In the method that loads an imported Excel history file, the parsed GUID from `r2FileName` sits in a variable called `filename`, and the parse result in `isSuccess`. These names mislead readers about what the values hold. They should be renamed to say what they are, with no change in behaviour.

Right now the code calls Guid.TryParse on r2FileName, stores the boolean in isSuccess and the parsed value in filename. It returns null when parsing fails or the value is Guid.Empty, and then builds the storage key from the prefix, company.TaxId, "excelHistory" and filename plus ".xlsx". Calling a Guid "filename" makes it look like the raw string, which sits right next to r2FileName. That invites someone to swap the two in the path and undo the rule in the comment that only a parsed GUID goes into the key. A generic "isSuccess" also hides what was checked. I'll rename them to isGuid and fileId and update their uses in the null check and in storageLocation.

This is a rename only. The parse, the empty-GUID check, the null return and the path format all stay the same, so nothing else needs to change. Existing tests should still cover the important behaviour: a non-GUID or all-zero name returns null, and a valid GUID maps to the expected .xlsx key under the company's TaxId.